When a DataGrid is exported to PDF, the names given to checkbox form fields can collide. Row 1, cell 12 and row 11, cell 2 both come out as "CheckBoxField112". Each checkbox should get a field name that no other checkbox can share, so that no field clashes with or replaces another in the exported form.

Right now the checkbox field is built with the name collection[0] + RowIndex + CellIndex. The two numbers are joined straight together, so the boundary between the row index and the cell index is lost. Any two (row, cell) pairs whose digits concatenate to the same string produce the same field name. PDF form fields are probably keyed by name, so duplicates are likely to merge or override each other. This runs inside the bool.TryParse branch, where collection[1] gives IsChecked. I only need to change how the name is put together.

I'll place an underscore between the row index and the cell index. Indexes are non-negative integers and their string form contains no underscore, so "1_12" and "11_2" can never collide. I'll leave the prefix joined directly to the row index, because the prefix is fixed for the whole export. The comment above the call needs rewriting to match. A test should export cells at row 1/cell 12 and row 11/cell 2 and check that the two field names differ.